When the SubKarte service rejects a token during activation, the token is dropped from memory but stays in saved settings, so later runs keep picking up a token the server has refused. A rejected token should be cleared from settings too. The hardware-id lookup should also release its WMI objects.

Right now activation copies this.token into Settings.Default.subKarteToken before the request. httpsService probably reads it from there. If the request throws an HttpException, the catch clears this.token and returns false, but the saved setting keeps the rejected value. The comment says so outright. So the in-memory state and the stored state disagree, and anything that reads settings later sees a token that was turned down. I'll clear the setting in that same catch. I could instead write the setting only after activation succeeds, but the request seems to need it in settings first, so clearing on rejection is the smaller fix. The FutureCareNavi service and the base service have the same pattern with careNaviToken and token, so they need the same change.

The id lookup creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either one. I'll make both using declarations so they are released when the try block ends, including when it throws. That needs C# 8 support in the project, which still needs a look. The first-row rule for the UUID stays as it is.

A test should check that after the server refuses a token, the stored setting is empty for each service, not just this.token.